The agent service's deployment monitor fails on non-Windows hosts. Creating its event wait handle and mutex relies on Windows-only access-control types. The service should start and run there, for example for development or tests, while Windows behaviour stays as it is.

Today CreateEventWaitHandle and CreateMutex always build an EventWaitHandleSecurity or MutexSecurity. Each grants the World SID FullControl, so another process can open the named object. Those ACL types and SecurityIdentifier are Windows-only, so on other platforms the monitor probably throws before it can start. Other files in this effort already branch on OperatingSystem.IsWindows(), for example the DPAPI unprotect and the signature checker. I follow the same pattern here and keep the Windows path untouched.

Off Windows I return unnamed objects: an auto-reset EventWaitHandle with initial state false, and a Mutex that is not initially owned. I don't try a named variant. Named events aren't supported outside Windows, and a named mutex reportedly can't be waited on together with other handles there, which the monitor probably does. The deployment itself only runs on Windows, so losing cross-process signalling costs nothing. I still need to check how callers use these handles, such as WaitAny. A test should check that both methods return usable handles on a non-Windows host without throwing.